The WPF report designer does not respond to its hot keys. Ctrl+N/O/S, Ctrl+Z/Y, Delete, copy/paste, arrow-key nudging and Tab to move between items do nothing, even after the user clicks on the design surface. Keys aimed at the design surface should act only while that surface is focused. Designer-wide keys such as new, open, save and undo should work from anywhere inside the designer. Without this, keyboard users must go through menus for every action.

Today the designer constructor creates ActualCommands and attaches them, and nothing connects key presses to those commands. The commands class already sorts commands into designer scope and diagram scope (IsDesignerScopeCommand). I plan to give the commands class a RegisterHotKeys method that maps keys and modifiers to the commands, with a Direction parameter for the arrow moves. A keyboard controller built from ActualCommands will hold those mappings. The designer overrides OnKeyDown. If the key came from inside the active document's diagram, diagram-scope commands get it first. If it is still unhandled, designer-scope commands get it from wherever it came. I chose bubbling KeyDown over preview input bindings on purpose. Child controls that handle keys themselves, such as the scripts editor TextBox or the property grid, then keep Delete, arrows and Ctrl+C instead of having them stolen by the design surface.

Finding the source needs care. The walk goes up the visual tree and falls back to the logical parent for non-visual elements. It must stop cleanly when there is no ActiveDocument. The surface also has to actually hold focus, so OnPreviewMouseDown focuses ActiveDocument.Diagram when a click lands inside it without focus. Tests should check that Ctrl+S saves while focus is in a side panel. Delete and arrows must act only when the diagram has focus. A key marked handled by a child editor must not reach the commands. A click on the surface must move keyboard focus to the diagram.